On Mono, clicking the USB or Ethernet radio button in the main window goes wrong. Clicking the button that is already selected can start a switch it should ignore. Clicking the other button can skip the confirmation question or leave both buttons in the wrong state. On Windows the same clicks behave correctly. The radio buttons should behave on Mono exactly as they do on Windows: clicking the checked one does nothing, and clicking the other one asks first, and answering No leaves everything as it was.

Interface_USB_Click and Interface_Ethernet_Click are shared by the menu items, the radio buttons and the picture boxes. Each one decides what to do from the current Checked state of its own radio button. If RBtn_USB.Checked is already true, the USB handler bails out, and the Ethernet handler does the same with RBtn_Ethernet. That only works if a click leaves Checked alone, which is the Windows behaviour with AutoCheck off. Mono's RadioButton flips Checked before the Click handler runs. By the time the handler reads the state, it no longer matches the real selection.

I don't want to track the selection in a separate field, because the handlers and the menu already use Checked as the single source of truth. Instead I'll undo Mono's flip at the top of each handler. The two buttons are never supposed to agree. So if the sender is the radio button and both buttons now read the same value, that button was just toggled and I toggle it back. On Windows they never match, so nothing changes there. The menu items and picture boxes never hit this path because of the sender check.

A test should use PerformClick on a shown form with a MessageBox answer of No. Clicking the checked USB button must show no message. Clicking Ethernet must ask exactly once and leave USB checked. Answering Yes must switch both buttons and the menu check.